Base items added to the collection after the view model is built do not notify the view model when their properties change. This means the program view never reacts to them. Items added later should behave like the initial ones and trigger the same property-change handling.

Today the constructor copies the existing base items into BaseItemViewModels and then attaches BaseItemsOnCollectionChanged to bim.BaseItems. After that it loops over BaseItemViewModels and subscribes BaseItemViewModelOnPropertyChanged on each one. When the collection later raises an add, the handler wraps each new BaseItem in a BaseItemViewModel and adds it. It never subscribes that wrapper, and the comment even says so. As a result, whatever BaseItemViewModelOnPropertyChanged drives for the ProgramView is missing for late items.

The fix is to subscribe each new BaseItemViewModel in the add branch before adding it, and to update the comment. I'm not moving the subscription into a CollectionChanged handler on BaseItemViewModels itself, because the subscription for the initial items already lives here. Removal and reset branches probably also need unsubscribing, so that stale handlers don't keep removed view models alive. That still needs a look. A test should add a BaseItem after construction, change one of its properties, and check that the handler's effect occurs exactly once.